The scenario data classes validate their JSON against schema files through Newtonsoft.Json.Schema (JSchema). That package is being dropped from the project, and these Validate methods still depend on it. Result and schedule-parameter validation should keep working exactly as before, loading result.schema.json and schedule_parameter.schema.json from next to the assembly, on the schema library the rest of the solution is moving to. Otherwise these classes keep the old dependency in place.

Both static Validate methods build a path to a schema file in the executing assembly's directory and throw InvalidOperationException if that directory is null. They parse the schema with JSchema.Parse, parse the input with JObject.Parse, and return IsValid. The only real dependency on Newtonsoft.Json.Schema is the JSchema type and the IsValid extension. The action-parameter class is moving to NJsonSchema at the same time, so I will match its approach here and avoid carrying two schema libraries. NJsonSchema only loads a schema through the async JsonSchema.FromJsonAsync. Validate is synchronous and its callers expect a bool, so I block with GetAwaiter().GetResult() rather than make the signature async. That keeps callers unchanged and surfaces any exception directly instead of wrapped in an AggregateException. NJsonSchema's Validate accepts a JToken and returns a collection of errors, so "valid" means an error count of zero.

The input behaviour stays the same: JObject.Parse still throws on malformed JSON or a top-level array, and a schema mismatch still returns false with no details. I still need to check whether NJsonSchema reads these schema files the same way, especially the draft version, $ref resolution and format keywords, because the two libraries may disagree on edge cases. Tests should cover, for each schema, one conforming document that returns true, one violating document that returns false, and malformed input that still throws. The package reference in the project file must change as well.